Clicking a sale in the sales list does not fill in the detail panel below the list. The click handler writes the order number, customer, salesperson, totals, date and note into the form held in Access.SaleTargetForm, which may be another form or none at all. The detail panel on the same screen stays blank or out of date. Clicking a row, or moving the selection with the keyboard, should show that sale's details in the panel under the list. If no record matches, the panel should stay as it was.

Right now ListView1_Click reads the focused item's text and looks up that order number in 销售记录. On a match it sets OrderID, CmbGuestID, GuestName, CmbDutyMan, AllCount, AlreadyGet, DTHappen and Explain, but it sets them on Access.SaleTargetForm, not on the Sale form. The Sale form has its own controls with those same names in the panel under the list, and they are never filled. Depending on what SaleTargetForm points to at that moment, the click changes another form or throws an exception. The panel the user is looking at does not change either way.

The fix is to drop the Access.SaleTargetForm qualifier and set the form's own controls. Another option is to make sure SaleTargetForm is always set and shown before the list is clicked. That would still leave the panel on this screen unused, and it would tie a read-only view to whatever edit form is open. Filling the local controls keeps the view independent. The SQL, the quote doubling, the & "" null handling and the If dtrs.Read guard stay as they are, so an order number with no row still leaves the panel unchanged.

The CmbGuestID quirk stays the same. It is a DropDownList, so the customer ID is added to Items before Text is set, and each click adds it again. I am not changing that here. The summary above ListView1_Click and the one above ListView1_KeyUp both name the old target form, so both need rewording to say "detail panel". Other code that reads or sets Access.SaleTargetForm, and whatever shows that form, still needs a look. If nothing else depends on it, it could be retired in a later change.

A test should click a known row and check that every panel field holds that record's values. It should also check that the form referenced by SaleTargetForm, if one is set, is left untouched. Moving the selection with the arrow keys should fill the panel the same way a click does. A focused item whose text matches no row should leave the panel as it was.